Numeric values pulled from the XML by the XPath expression are parsed with the machine's current culture. On a system that uses a comma as its decimal separator, a value like "3.5" fails or parses wrongly. Parsing should give the same result on every machine.

Right now the resolved XPath string goes through the plain double.TryParse overload. That overload uses the current thread culture. XML data is culture-neutral, and its numbers almost certainly use a period as the decimal separator. Under a comma-decimal culture the value either fails to parse, which leads to Failure with "Failed to parse value", or it is read as the wrong magnitude, because the period counts as a group separator there. Either outcome depends on which machine runs the code, not on what the data says.

I'll pass CultureInfo.InvariantCulture along with NumberStyles.Float | NumberStyles.AllowThousands. That matches the default style of the simple overload, so signs, exponents, surrounding whitespace and commas as thousands separators are still accepted. Only the separators change. I'll also update the comment so it says a period is required. A test should run under a comma-decimal culture such as de-DE and check that "3.5" becomes 3.5, and that an unparseable string still produces Failure.